The entitled-overrides POST call for a user's device, in both its sync and async forms, goes to a wrong URL. The path ends with a stray apostrophe, so the server does not match the route. The call should reach the correct endpoint so that overrides can actually be applied.

Both the synchronous method, which calls this.Client.Post<object>, and its async counterpart, which calls AsynchronousClient.PostAsync<object>, pass the path template "/v1/users/{user-uuid}/devices/{device-uuid}/resources/entitled-overrides'". There is a trailing single quote inside the string literal. After the user-uuid and device-uuid placeholders are filled in, that quote probably stays on the end of the request URL, most likely percent-encoded. The route then won't match, and the server likely returns a 404 or similar. The response goes on to the conversion step and the factory, so the caller probably gets an error or an unexpected result rather than the created overrides.

The fix is to remove the apostrophe from both literals so the two paths are identical and correct. Nothing else in the request building needs to change. I should still look for the same typo in other generated paths in this API class. A test should capture the URL that reaches the client, for both the sync and async calls, and check that it ends exactly in "/resources/entitled-overrides" with the UUIDs substituted.